The grid columns can't be declared the way our forms' markup writes them. The markup marks must-stay columns with IsRequiredElement and names the row property a column shows through DataPropertyName, with BindingMode and UpdateSourceTrigger beside it. This column type accepts none of these, so those forms can't be loaded. It should accept them: a column still has to be binding to its row property.

This column already has IsRequired as a dependency property, and it binds to the row through SelectedKeyBinding. The forms' markup uses other names. It says IsRequiredElement for "must stay displayed", and it gives a property name plus a binding mode and update trigger instead of a Binding object. I will add IsRequiredElement as a plain pass-through to IsRequired so there is only one source of truth. DataPropertyName, BindingMode and UpdateSourceTrigger will be plain CLR properties backed by fields, with BindingMode.Default and UpdateSourceTrigger.Default as the defaults. Each setter rebuilds SelectedKeyBinding as a new Binding on the property name, carrying the current mode and trigger. The rebuild happens in every setter because XAML can set the attributes in any order. Setting a mode before the name must still give the right binding once the name arrives.

When the name is null or empty I leave SelectedKeyBinding untouched. That way a column that sets its binding directly is not overwritten. One catch remains: if a column sets both, the last setter wins. The sibling column type gets the same members, but it assigns its own Binding instead of SelectedKeyBinding. Tests should cover three things. Setting the three properties in any order gives a binding with the expected path, mode and trigger. An empty name leaves an existing SelectedKeyBinding alone. IsRequiredElement reads back and writes through IsRequired.